The size that the panel's system flash record reports for itself has nothing guarding it. If a field is dropped or miscounted, the size reading and writing rely on goes wrong without notice. I want a test that fixes the expected size of an empty record.

The system record type, system_flash in PanelInterface.PanelFiles, has a SizeOf method. I have to add up its layout by hand. There is a 6-byte header, then a WORD and four BYTEs, which makes 12. Then come three texts of 40, 20 and 20 characters at four bytes per character, which makes 320. Each text is followed by one byte, which adds 3. The total is 335. A fresh record with nothing assigned is the clearest case. Its size should come only from the fixed layout and not from any content.

I will reach the type through reflection from the Panel assembly. I will build it with Activator.CreateInstance using the non-public flag, because its constructor is probably not public. That way the production class does not have to become visible for testing. The test only pins the total, so it will not say which field is wrong. The summary comment lays out the arithmetic so that anyone reading a failure can check it field by field. Nothing else needs to change.